After buying weapon upgrades in the store, the sword pickup in runs should look at least as good as it did before each purchase. A later upgrade should never bring a plainer sword. After the sixth upgrade it should be the best-looking one, so the upgrades feel like progress.

The sword pickup's look comes from PickUpRuleManager.SharedInstance.SwordPrefabIndex. How that index is chosen from the weapon upgrade level still needs a look. The suspicion is that the mapping, or the point where it refreshes after a purchase, can fall back or lag behind. There are six upgrade levels but fewer sword looks, so several levels must share a look. The right check is therefore that the index never decreases, not that it rises every time. It should end at 4 once the weapon is fully upgraded.

I'll pin this down in the existing store test, inside its own Play. I give the profile plenty of loot and mark StoreVisited so first-visit handling stays out of the way. Then I open the store, expand the weapon entry and click BuyButton six times, stepping after each click. After every purchase I check that the index is at least the previous one, and at the end that it equals 4. Going through the real store buttons, rather than setting the level directly, makes sure the purchase path itself updates the pickup.